Several private backing fields in this Facebook entity class are misleadingly named. They carry a "str" prefix even though they hold a Properties array and the like and comment count objects, not strings. Anyone reading or maintaining the class could mistake their types. The field names should follow the type-prefix convention, with no change to behaviour or serialized output.

The class uses Hungarian-style prefixes on its private fields, and most string fields correctly use m_str. Three fields break this. m_strproperties holds a Properties[], m_strlikes holds a NbrLikes, and m_strComments holds a NbrComments. The prefix suggests strings, which is wrong. The casing is also inconsistent, with lowercase "properties" and "likes". I'll rename them m_aProperties, m_nbrLikes and m_nbrComments so the prefix matches the type, and update the getters and setters that use them.

This is a purely internal rename. The public properties Properties, likes and Comments keep their names, and their DataMember names "properties", "likes" and "comments" stay the same. Serialization and any callers are unaffected. I'm tempted to also rename the oddly lowercase public `likes` property. That would change the public surface and probably break callers elsewhere, so I'll leave it for a separate decision. Nothing outside these private fields should need editing. Any existing deserialization test should still fill all three properties the same way, with no new test needed.